Several small visual glitches need fixing. The catch event's monster should face left and stand upright. During hired (auto) training, the princess should cheer at each hero level-up and then go back to her idle clip. The star backdrop behind training should scroll with even spacing between tiles instead of drifting or speeding up when restarted. A broken training dummy should keep its broken look after being hit. These glitches make the screens look wrong.

ScrollStar and ScrollBg share the same wrap logic. When a tile passes leftLimitPosition, it is placed at lastBg.localPosition plus xSize. If lastBg has a lower index than the wrapping tile, lastBg has not taken this frame's move yet, so the wrapped tile lands one realMoveVec off. The gap then creeps away from xSize each time a tile goes round. My fix adds realMoveVec in that case only, using Array.IndexOf(bgs, lastBg) < i. Re-sorting the tiles or snapping them every frame would also work, but would do more than needed. ScrollStar's start routine also calls StartCoroutine(Scroll()) without stopping an earlier loop. Opening training twice can therefore run two scroll loops at double speed, so I stop all coroutines first. In Dummy, the hit coroutine always restores NORMAL_SPRITE, which undoes the broken state. It should pick BROKEN_SPIRTE when IsBroken is true.

The catch monster's orientation and the princess cheer are probably fixed in files I still need to check. I will pin them down in tests. After the catch starts, evtCatch.aniMon's localScale should equal (-1, 1, 1). For training, I buy auto time, open the Training menu, and push curExp to maxExp - 1. After a level-up, the princess's overrideSprite should be ani01[0] again. Then, after enough frames for every tile to wrap once, the gap between bgs[1] and bgs[0] should equal xSize within a tolerance.